Two overview-panel bugs need fixing. When an overview is opened with a preselected element, the selection is lost on startup and nothing is selected. Splitting a panel horizontally also inserts the new placeholder in the wrong direction, depending on the panel's row span rather than its row position in the grid. Both should behave as a user expects.

The constructor takes a selected element, `selectedEl`, but calls `InitOverviewElements` with a hard-coded `null` for that argument. Whatever the caller asks to be preselected is dropped, so the overview always opens with nothing selected. The fix is to pass `selectedEl` through. I still need to check that `InitOverviewElements` copes with an element that no longer exists in the loaded diagram or map, since it has probably only ever received `null` here.

In `SplitHorizontallyCommand`, the check `RowSpan == 0` decides whether the placeholder goes on top. Span says how many rows the panel covers, not where it sits, so that check is the wrong one. What matters is whether the panel is in the first row. If `GridRow != 0`, the panel has a row above it and the placeholder goes to the top. Otherwise it falls through to the existing else branch. Tests should cover a panel in row 0 and one in a later row, and should check that the startup selection equals the passed element.